The shared SemaphoreSlim that gates the QR-code message handlers, and several other handlers, is named "semaphone" throughout the pages and one view model. The misspelling turns up in the chat page, the comment inserter, several QR-scanning pages and a static field in a view model. It makes the code harder to search and read, and it looks like a different concept. Every one of these should be spelled "semaphore" consistently across the project, with no change to how any of the handlers behave.

In this page the setup code creates one local SemaphoreSlim with a count of one. The "GetQrText" and "GetQrTextUrl" subscriptions capture it, and so does the ChatMessage subscription on romePushId. Each handler awaits WaitAsync, posts or runs its work, and calls Release. The variable is spelled "semaphone" everywhere it appears. The same misspelling recurs in the other QR pages, in the comment inserter factory and in a private static field of a view model. I want to fix the name only. Changing locking behaviour in the same pass would mix a rename with a semantic change and make both harder to review.

Here the local is captured by three separate lambdas. That includes the chat-message handler further down, which sits far from the declaration. The declaration and every WaitAsync and Release call must change together, or the file stops compiling. That failure is a useful guard, because a missed reference cannot silently slip through. In the view model the name is a static field, so I also need to rename the Dispose call in the catch block of the paragraph loader. Any other use in that class needs a look too. Since the field is private, nothing outside the class should depend on it, but I will still search the whole solution for "semaphone". That covers comments and any other file I have not touched yet.

No runtime behaviour should change, so there is nothing new for a test to assert. The real checks are that the project builds and that a search for the old spelling returns nothing. Beyond that, the existing QR scan and chat-message flows should still work as they do today.